Several identifiers around the reward screens and player data are misspelled. There is a local "gilrModelInstance", a public "RegistSilber" method, and a private "_lastGaemPrimeNumbers" field. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In RecommendRewardController, the setup instantiates the girl prefab and then the girl model prefab. The model's Transform goes into a local named gilrModelInstance, and GetComponent<GirlModelController> is read from it. Renaming it to girlModelInstance is purely local. The instantiation, the component lookup and the SetLoveLvFace call with the love level all stay exactly as they are. RewardNumberController has the same copy-pasted block with the same typo, so I fix both together and they stay consistent.

The wider cleanup touches PlayerData. RegistSilber is public, so renaming it to RegistSilver means updating every caller. Those include RewardNumberController's lottery path, SceneTests and PlayerDataTests. I also need to search the project for any other references. The private _lastGaemPrimeNumbers field only needs internal edits. I rename directly rather than keep the old name as an alias, because nothing outside the project is likely to depend on it, though that is probably worth confirming. The existing tests should keep passing unchanged apart from the renamed calls, which shows behaviour is preserved.